Object capture mode opens its overlay, but nothing follows the pointer and clicking takes nothing. In this mode, the window under the cursor should be outlined as the pointer moves, and a click should capture that window, kept within the screen. Escape should cancel. Repeat-last-capture should then give the same area again.

When the main window hides, the code now shows fCapturerObjet for mode 4 without freezing the screen first. The form has a TimerMain and a Shape1 frame, but nothing on the timer tick moves the frame or reacts to a click. I plan a tick handler. It finds the window with WindowFromPoint(MousePosition), reads its bounds with GetWindowRect, moves Shape1 over it through PointToClient, and reads Escape and the left button with GetAsyncKeyState. I poll rather than use a Click event because a click on the transparent overlay falls through to the window below.

GetWindowRect fills the Rectangle's fields with left, top, right and bottom, so I rebuild it with FromLTRB. I then intersect it with SystemInformation.VirtualScreen, because a maximized window reaches past the screen edges. An empty result must not be captured. Before grabbing, I stop the timer, Hide the form and call DoEvents, so the frame is not in the image. The capture goes through fnCapturerRegion, and vDerniereCapture is stored so mode 0 can repeat it. I still need to check that TimerMain.Tick is wired to this handler. A test should cover the FromLTRB conversion, the clipping, the empty case and Escape.